Once a password for a module in adamList has been accepted, it stays cached. If the module later refuses it (for example because its password was changed), every later selection fails without ever asking again. The user should be prompted for a new password instead of being stuck.

m_sPwdBuf holds one cached password per entry of adamList, indexed by iBoard. When the slot is null, FormPassword is shown. A cancelled or wrong entry leaves the slot null, so the next selection prompts again. When the slot already holds a password, the code probably checks it against the module and sets bPwdIsValid only on success. If that check fails, nothing touches the slot. The stale password stays there, the dialog is never reached, and bPwdIsValid stays false on every attempt.

The smallest fix is an else branch on that check that clears m_sPwdBuf[iBoard]. The current attempt still fails, because bPwdIsValid stays false, but the next selection sees a null slot and opens the dialog again. I prefer this to re-prompting inline because it keeps the single place where the dialog is shown. I also update the comment so it states that a refused stored password is cleared. A test should pin down this sequence: cache a password, change it on the module, select the board twice, and confirm the second selection opens FormPassword. It should also confirm that other boards' cached entries are untouched.